Tests that open dialogs are polluted by settings that earlier tests saved. Only the QP point tests reset the user settings to their defaults, so other test classes can inherit leftover choices. Every test should begin from the default settings, whatever ran before it.

Right now QpIntPosTests resets settings in its constructor. It calls TORTERIO.My.MySettings.Default.Reset() because the dialog writes its boxes back to the settings when it closes. No other test class does this, so a test such as PkLabelTests probably picks up whatever a previous dialog stored. The reset belongs in the shared path every test takes, which is TestHost.Open, placed after the document opens and before plugin loading and message-box confirmation. That is simpler and harder to forget than adding a constructor to each class. Once it is there, the constructor in QpIntPosTests is redundant and goes away.

There is one catch. Any test that sets a setting before calling TestHost.Open now loses that value to the reset. PkLabelTests.AtSections_... sets AnRegelmaessigenAbstaenden_CHK and AnSchnittpunktenMitBruchkanten_CHK before Open, so Open has to move above those assignments. Other tests that write settings before Open still need to be checked. The tests should show that values chosen after Open take effect and that a dialog's saved choices do not carry over into the next test.